Several handlers in the LV8540 control code fetch the app module, acquisition factory and an IEmsDaiController that they never use, leaving dead locals and compiler warnings. Clean these out so each handler only does work it needs, without changing behaviour.

In the data-update routine and in OnSettingsChanged, each call starts by getting LV8540Ctrl.GetApp().Module, reading its AcqFactory, and casting the result of GetMultiInstanceOf(typeof(IEmsDaiController), 0) into daiController. Nothing after that point reads module, factory or daiController. The meter update and the settings switch work without them, so the lookup runs on every call for nothing. Since the lines are simply unused, I delete them rather than keeping the controller around in a field. A field would only make sense if something actually called the controller.

One thing to check is whether GetMultiInstanceOf has side effects, such as creating an instance when none exists yet, that other code relies on. It probably doesn't, but I'll look. The same pattern shows up in other files of this module: unused module, form and settings casts, dead record initializers, and unused DialogResult locals. I'll clean those up alongside this. Existing behaviour tests for meter updates and setting changes should still pass unchanged.